The GST return download and bank-account automation misbehaves in several quiet ways. A return-type row written as upper-case "2B" in the input file never takes the 2B download path. On the first 2B Excel download, the file is sent to the server with the wrong link instead of the service URL carrying the period, form and year. When no rows are processed, the result posted back is "]" rather than a valid empty JSON array. When bank accounts or their details are missing, the run just stops with no alert or error. Each case should complete or fail clearly.

Each row's RT is taken from the file's "RT" value with "GSTR" stripped, and its case is left as written. An earlier 2B check upper-cases it before comparing, but the branch that chooses the 2B button compares RT to the lower-case "2b". So an upper-case row passes the first check and then misses the second. I'll make the second check upper-case RT and compare it to "2B", so both checks agree and the file's casing stops mattering. Normalising RT once when it is read would be neater, but RT is also passed on as "formmo" in the download URL. Changing it there could change what the server receives, so I'll keep the fix at the comparison and update the comment to match.

In the 2B Excel path, excelDownLink is built from hostPath, codeno and FY_yrs. But when ByListindex is 1 and _E is not null, WaitDownload is given `link`, so that download is probably tied to the wrong target. I'll pass excelDownLink with ActionType=RE, the period from PN, formmo set to RT, and FN=1. The else branch still needs a look to make sure the two agree on these parameters.

The result string starts with "[" and each row is appended with a trailing comma. Substring then drops the last character before "]" is added. With no rows it drops the "[" itself and the posted result is "]". TrimEnd(',') fixes this: with rows it removes the trailing comma, and with none it leaves "[" so the result is "[]". It would also remove several trailing commas, but only one is ever appended, so that changes nothing.

In the bank-account flow, success ends with "Save & Continue" and Logout("Process Complete."), but neither failing condition has an else branch, so the run ends with no alert. I'll add Logout calls with Alertflag.Alert_Dispose_CacheError: "Bank account details not found." for the inner condition and "Bank Accounts not found." for the outer one. Tests should cover an upper-case "2B" row reaching the button lookup, the first-index download URL, the empty-row "[]" result, and each bank-account failure message.